In the code that works out the detection limit, the variable holding the distinct target compound rows is named `ans`, which says nothing about its contents. Give it a name that says what it holds, so readers can follow the limit logic without tracing the query. Behaviour must not change.

The detection-limit step collects the distinct non-null `TargetCompoundRow` values from `PeakCellList` into a variable called `ans`. It then takes the minimum of `LimitOfQuantitation` over those rows, treating a null as `Double.NaN`. If there are no rows, or the result is NaN, it falls back to `Settings1.Default.DetectionLimit`. The code works. The trouble is only that `ans` hides what the collection is. I'll rename it `targetCompoundRows` and update its two uses in the `lim` expression. It is a local, so nothing outside the method depends on the name. The same kind of cleanup of terse query-result names is probably worth doing in other files too.

This is a pure rename. I am leaving the query, the `Distinct()`, the null-to-NaN handling and the fallback exactly as they are. I am not restructuring the query, because that would mix a behaviour risk into a readability fix. No new test is strictly needed. If there is coverage, it should confirm that the limit stays the same in three cases: some rows have a LimitOfQuantitation, all rows have null, and there are no target rows.